The application can only reach its own MySQL system database. We also need to query another system's database, the lab (检验) system on PostgreSQL. Its connection settings come from an INI file, and the port can be overridden by an environment variable. Both connections should go through one shared data-object type so callers use the same query and exec API everywhere.

Today the data-access wrapper is `DBObject` in `Bright.Data`. `DBPub.DataObj` lazily builds one instance over a MySqlConnection, and call sites like `UseInvoiceID` declare `DBObject db = DBPub.DataObj` and call `Exec`. I'm moving that class into `ElnoTor.Data.Connection` as `ClsData`, so the system library and the new lab connection share one home. Its constructor still takes a DbConnection, an EnumDBType and a server-time SQL, so a Npgsql connection plugs in with the same API. `EnumDBType` gains a PostgreSQL member. The lab builder reads the INI section and returns null when the file or section is missing or it can't connect, so callers of that builder must handle null.

The rename breaks every call site, so this file and the others holding `DBObject` need the new using and type. The SQL and parameters stay as they are. A test should show that `UseInvoiceID` still advances CurNo through `DBPub.DataObj` with the renamed type.